When a restore's first connection probe fails, the Template Manager re-links the database users through a fixed administrative login built into the program. The administrator's own Windows login should be tried first, with the existing login prompt as the fallback. Several loose ends also need fixing. A failed or abandoned restore can still report success. It can also leave the shared connection string pointing at master. A trailing space defeats the ".bkp" check. The default backup location ignores which company is active. Restores should report their real outcome and leave the application connected as before.

When the dbTracker probe throws, the restore path rebuilds the shared connection string against master on Members.DatabaseServer. It uses a fixed administrative user id and password and tries to re-link the users with it. If that throws, it loops on a login prompt until a typed login works or the prompt is cancelled. The original connection string is saved beforehand, but the comment says it is only put back once a connection succeeds. In the failure branch, which shows RestoreFailedMessage, the shared string is left pointing at master under whatever login was tried last. Everything after that in the application would run against the wrong database.

I want to replace the fixed login with "integrated security=SSPI" on the same base string. The person running a restore is probably an administrator whose Windows account can re-link users. That avoids relying on one specific account existing with one specific password on every server. I keep the prompt loop as the fallback instead of removing the automatic step entirely, so the common case stays one click. The log message for the second attempt has to say that the Windows login failed. The comments describing the fallback and the restore of the connection string need rewording too.

The failure branch should put sOriginalConnection back and set bResult to false before showing the message. bResult also stays true on two early returns: the invalid-file-name message and the CheckForConnections() bail-out. Both need to set it to false so callers don't treat an abandoned restore as done. Inside the prompt loop, a new login form is created on each pass and never disposed. I'll dispose oLogin at the end of each iteration.

There are two smaller input issues. The name is validated trimmed and the path is built from the trimmed text, but the ".bkp" test runs on the raw text. A name like "x.bkp " therefore gets a second extension appended. The test should trim first. Separately, option "401", the default location, is looked up by code alone. It should also be keyed on company_id with Members.CompanyID, so each company gets its own location. Whether every company actually has a 401 row still needs a look. If a row is missing, Retrieve() probably just returns false and the text box stays as it was.

The tests have to follow. The test where the probe fails on a backup without tables can no longer rely on the built-in login. Under the test server the Windows login is refused, so it now sees a "Database Login" prompt, supplies the administrator credentials there, and expects four messages instead of three. It must still end with the connection string equal to the original. The test that cancels repeatedly against a server that drops connections should now describe the Windows login failing. It should confirm that the connection string is restored after the failed restore.